The V23-to-V30 user-auth user converter no longer builds against the current data-object libraries. The edit-flag enumeration in both the V23 and V30 Common namespaces now uses different member names, and the short import aliases `v2` and `v3` read like the `DRADEVIO.bt.psa.v2`/`v3` namespace segments that neighbouring converters address directly. The converter should compile against the renamed edit flags and use unambiguous alias names, matching the sibling track converter, with no change in what it produces.

Right now the converter imports the V30 and V23 UserAuth data-object namespaces as `v3` and `v2`. Every signature and constructor in `CreateCollection`, `MoveCollection`, `ConvertItem`, `ConvertAuthUserSetting`, `ConvertTypeCounter` and `ConvertSizeCounter` is written against those aliases. `MoveCollection` filters destination entries on `EEditFlag.NEW_VALUE` and `EDIT_VALUE`, and source entries on those two plus `DELETE`. `ConvertItem` maps the edit flag through `common.GetEditFlag`.

There are two problems. The edit-flag enum members in both Common namespaces are now `Appended`, `Modified` and `Deleted`, so the old member names no longer resolve. The aliases `v2` and `v3` are also easy to mix up with the real `v2` and `v3` namespace segments. The new V20-to-V30 track converter writes fully qualified paths such as `v2.DataObject.Device.UserAuth...` and `v3.DataObjectV30...`, so in that code `v2` means a namespace and not the UserAuth alias. Keeping the same short names here invites exactly that confusion. The sibling track converter is moving to `v3UserAuth` and `v2UserAuth`, and I want this file to match it.

I'll rename the aliases instead of removing them and writing every type out in full. The aliases keep the many `Parameter.CTypeCounter`, `Parameter.CSizeCounter` and `Parameter.CUserReferLicenceGroup` references readable, and a mechanical rename is easy to review. For the edit flags I only substitute names one for one: `NEW_VALUE` becomes `Appended`, `EDIT_VALUE` becomes `Modified`, and `DELETE` becomes `Deleted`. The destination filter still accepts only the first two, and the source filter still accepts all three.

I'll write the edit-flag call in `ConvertItem` as `Common.CCommon.GetEditFlag`. Inside `Namespace V23toV30.UserAuth`, `Common` should probably bind to the sibling `V23toV30.Common` namespace before the file-level import is considered. VB is case-insensitive, so I need to confirm that this doesn't collide with the `common` alias, which itself points at `CCommon`. I also need to check whether that alias is still used anywhere else in the file or can be dropped.

Behaviour must stay exactly the same. `CreateCollection` keeps one output entry per source entry, in order, and a Nothing source entry still yields Nothing. `MoveCollection` still collects slots only from `intStartIndex` onward. It still returns 0 without reading the source when no slot exists, and a deleted source user still consumes a slot. The existing comments warn that the slot array can be overrun if the source has more flagged users than there are slots. That stays as it is. The counter lists are still rebuilt from scratch, and the refer-group list is still filled with 20 groups only when it is empty. Because these are pure renames, nothing in that logic should move. Other callers that use the old enum names, such as the track converter and any V30-to-V23 code, have to change the same way, or the project won't build.

A test should pin down the behaviour that relies on the renamed flags. In `MoveCollection`, only destination entries flagged `Appended` or `Modified` at or after `intStartIndex` are overwritten, in order, by source entries flagged `Appended`, `Modified` or `Deleted`. The return value is 0 when no slot exists. `ConvertItem` should carry the mapped edit flag through and produce 20 refer groups numbered "1" to "20" for an empty list. `CreateCollection` should preserve order and Nothing entries. Compiling the project is the first check that every alias and enum reference resolves.